On the Pandora panel, the refresh cost element (Cost2) never appears, even when a refresh is offered. Its price text and currency icon get filled in but stay hidden, so players cannot see what a refresh costs. It should be visible whenever a refresh is offered.

In the refresh-display code, Cost2 is fetched along with its Label and Background sprite. Inside the `_show` branch it is set inactive and then filled in. The fill uses coin pricing when `PandoraData.refresh_money` is above 0 and falls back to the gem price otherwise. The comment there says Cost2 is deactivated in both branches, so the populated text and icon are never seen. The cause is simply the `SetActive(false)` call in the `_show` branch. It should be `true`.

Flipping that one call is the smallest fix. The hidden-when-not-offered path is the other branch and should probably stay deactivated, though I still need to look at it. I'll also update the comment to say Cost2 shows only when a refresh is offered. A test should confirm that Cost2 is active with the coin label when `refresh_money` is positive, active with the gem price when it is 0 or less, and inactive when `_show` is false.